The Initialize cmdlet for UAAgentCommonResource ignores its own parameters. Whatever a user passes (Description, DisplayName, LogLevel, ReceiverEndpoint, Tags, Id and the rest), the object it validates and writes has only the defaults from the model's constructor. Users who build a UA agent resource through this cmdlet therefore get an empty object and lose their input without any notice. The cmdlet should carry every parameter the user supplies into the object it validates and writes. Parameters the user leaves out should stay at the model's defaults.

Today ProcessRecord creates a new T, calls Validate on it, and writes it out when validation returns null or an empty sequence. The comment above says it plainly: the result depends only on what the constructor sets. Nothing ever reads the bound parameters, so validation runs on an untouched object. The fix is to assign each parameter before validation. Each parameter already has a backing `_XSpecified` flag, so each assignment goes behind its flag. That way an omitted parameter leaves the model's default in place instead of overwriting it with null, or with the default of a value type. Unconditional assignment would be shorter, but it would push nulls into the model and make a missing parameter look the same as one set on purpose. The flags exist for exactly that reason. I also update the comment, because the object is now built from the bound parameters.

The same gap probably exists in the sibling Initialize cmdlets, such as PolicyDnsForwarder, PolicyLabel and the port binding maps. They need the same flag-guarded assignments, each over its own property set. Here those properties are Description, AdminAction, Self, LogLevel, DisplayName, ReceiverEndpoint, Children, CorrelationId, Tags, InstanceId, ResourceType, OrgId, Revision and Id. A test should pin three things. A supplied parameter must appear on the written object. An omitted one must keep its constructor default. A validation failure caused by a supplied value must now surface instead of being skipped.